The result type our emitter uses for a type-member lookup is incomplete. It has a debug display but no concrete cases for "found a field at this index", "found a method with this name" and "not found". It also has no working equality, hashing or ordering. That means lookup results cannot be built, compared, used as map or set keys, or sorted predictably. I want it to behave like the other emitter record and union types: value equality, a hash that agrees with that equality, and a stable, culture-independent ordering.

Today the member-info type only offers its Tag and the `__DebugDisplay` helper. Nothing defines what a field result or a method result holds, so nothing can construct one. Equality and hashing probably fall back to reference identity, which is wrong for a value-like union. The type probably already declares the structural interfaces elsewhere, and those members still need a body. The not-found case is meant to be a single shared instance, `_unique_FieldNotFound`, and its declaration and the Tag plumbing still need a look so that the three nested classes line up with them.

I am adding three nested case classes. `Field` holds an `sbyte` index, `Method` holds a `string` name, and `_FieldNotFound` holds nothing. `Field` and `Method` each expose their payload through a `CompilationMapping`-tagged `Item` property, the way the other generated unions do. Ordering goes by Tag first. Within the same Tag, `Field` compares by its index and `Method` compares with `string.CompareOrdinal`, the same culture-independent rule `TypeRef` uses for names. Two not-found values compare equal. The cast of the other object to the same case is only reached once the Tags match, so it cannot throw for a mismatched case.

I considered routing through the generic comparer intrinsics the way `EmitFunction` does. The payloads here are a single primitive or a string, though, so direct comparison is simpler and gives the same result. For the same reason the comparer arguments on the structural overloads are ignored. Equality is defined as a non-null argument plus `CompareTo == 0`, which keeps the two from drifting apart. `Equals(object)` uses an `as` cast, so a foreign object simply yields false.

The hash is seeded from the Tag, mirroring `GetContextVarHashCode`. For `Field`, the index is mixed in with the usual shift-and-add and the `-1640531527` constant. For `Method`, the string's hash is mixed in, with 0 standing in for a null name. The empty case returns the bare Tag. Values that compare equal share a Tag and a payload, so their hashes agree. A null other in `CompareTo` returns 1, so null sorts before any instance. A null method name is handled both by `CompareOrdinal` and by the hash guard. Negative indices are compared numerically as signed bytes.

Tests should pin down several behaviours:
- cross-case order follows Tag;
- two fields order by index, including a negative one;
- method names order ordinally, so "B" sorts before "a";
- two not-found values are equal;
- equal values hash equally, including a method with a null name;
- `CompareTo(null)` returns a positive value;
- `Equals` against an unrelated object returns false.